Caller ID parsing breaks when the serial data has leading characters in front of the start marker. The line number and phone number are read from fixed positions at the very start of the buffer, so calls get logged with the wrong line or number. Also, when an unknown caller is logged, the new log record's id is thrown away. The form needs that id to refer back to the active call's log entry later.

The handler finds StartIndex, the position of the start marker in MySTR, and only continues if it is non-negative. After that, though, it ignores StartIndex. LineNumber comes from MySTR.Substring(1, 1), and PhoneNumber from Substring(2, MySTR.Length - 3). Both assume the marker sits at index 0. If anything comes before it, such as noise or a leftover fragment from an earlier read, the line digit is wrong. The phone slice also starts too early, but since MyPhone takes the last 7 characters of it, MyPhone comes out the same. I'll make both offsets relative to StartIndex. The phone length becomes MySTR.Length - StartIndex - 3, so the one trailing character is still dropped whatever the prefix. With StartIndex = 0 the results match today's exactly.

In the branch for a caller who isn't a customer yet, m_CallerIdLogDA.Insert's return value is discarded. I'll assign it to _ActiveCallerIdLodId, the field name as it's spelled in the class, so later updates can target this record. I still need to check that Insert returns the new id and that the known-customer branch sets the field the same way. Tests should cover a buffer with a prefix before the marker and check both the line digit and the phone number. They should also check that the field holds the inserted id after an unknown-caller insert.